Several features in this module quietly produce wrong results. Saving a port password does not append it to the stored list in Sys_Config, and the placeholder value is mishandled. The customs declaration summaries grouped by plant never take their dedicated query path. The grouped statistics from T_Gsjysys_Code report a multiple of the row count, not the real totals. Converting declaration data to a table can fail when the scdate column is not text. Parsed invoice XML leaves item name, unit, quantity, price, amount, tax rate and model empty. All of these should give correct data.

I'll start with updatePortPwd. The first statement builds the new value as fpJkdbPort + ',' || 'pwd'. In SQLite, || binds tighter than +, so this is numeric addition of the old value and the concatenated string, and the stored list turns into a number. It also runs on every row, including the one still holding the placeholder '1' that the second statement is meant to replace. I'll concatenate with || all the way and limit the first update to rows where FpJkdbPort <> '1'. The placeholder row then gets only the bare password from the second statement and is never appended to. The password is still put straight into the SQL text. That is worth a separate look, but it is outside this fix.

In the two grouping methods, fieldName is rewritten before the plant check, and the check still compares against "plant". Going by the shape of that rewriting, the plant case probably reaches the check as "bgd_no plant", so the dedicated query that groups by bgd_no is never used. I'll compare against "bgd_no plant" and order by plant directly, because ordering by a two-word fragment would not be valid. I still need to confirm where selectField and fieldName get that value, so the literal matches in both methods.

The statistics query sums the literal 2018, which gives 2018 times the row count per group. The obvious intent is sum(row_count). I'll check that T_Gsjysys_Code really has a row_count column and that the other branches of that method, which I'm not touching, already use it.

ConvertToTable filters with Field<string>("scdate"). That throws when the column is typed as something other than string, for example a date from the reader. Switching to x["scdate"].ToString() works for any column type. There is one behaviour change: DBNull.ToString() is empty, so rows with a null scdate are now dropped, where before they passed the != "" test. I think that is the intended meaning of "has a date", but the GroupBy code after the filter should be checked for any use of null dates.

In the invoice XML parsing, the reader sits on the element node when the switch runs, and Value is empty there. So every concatenated field ends up as a row of separators. ReadString returns the element's text and leaves the reader on the end tag. Before relying on that, I need to confirm the surrounding loop's next Read does not then skip a sibling element. Tests should cover four things. First, appending a password to an existing list and to the '1' placeholder. Second, plant grouping returning one row per bgd_no ordered by plant. Third, the sums matching row_count. Fourth, ConvertToTable with a DateTime scdate column and nulls, plus a sample invoice XML whose fields come back filled.